When a pipe-line attribute check hits a bad configuration, it ends without telling anyone. Examples are a non-numeric tolerance in the rule parameter, or a table or field the survey lacks. The user sees no error and may think the check passed. The check should report why it stopped.

The check reads the tolerance with double.Parse on m_Rule.Parameter. It also reads fields such as 起点埋深 and 终点埋深 through a command and reader. The whole body sits in a try whose catch (Exception) is empty. So a parse failure, a missing field or a missing table ends the check with no trace. The comment above the parse even states this silent ending outright. The other line checks in this module follow the same empty-catch pattern, and they need the same treatment so the behaviour matches across rules.

I'll keep the single catch and not add validation before each step. Any of these failures means the rule configuration does not match the survey, so one message per failed check is enough. The catch will capture the exception and show its Message in an XtraMessageBox titled 配置表配置错误, with an OK button and the Hand icon. The check still stops, but now it reports. The comment needs updating to say the message is shown. A test should run a rule against a survey that lacks the needed field or table and assert that exactly one dialog message is recorded per failing check.